The horse selection list crashes when a horse's most recent procedure refers to a procedure row that no longer exists. The list should still show every horse, leaving the procedure description blank for such entries while still showing the date.

While building each horse's row, when `lastProcedure` is not null, the code looks up the matching row in `App.Data.TalrotoSql.Procedures` with `SingleOrDefault` on `ProcedureID` and reads `.Description` directly. If that procedure was deleted, `SingleOrDefault` returns null and reading `Description` throws a NullReferenceException. That exception breaks the list build for every horse, not only the affected one. The existing comment already describes this assumption.

The smallest fix is a null-conditional access on the lookup result. String concatenation treats a null as empty, so `procDetail` becomes " on " followed by the short date, and the `CheckBoxCell` is still created. I could add an explicit branch with a placeholder label such as "Unknown procedure", but a blank description is enough and keeps the line as it is. `SingleOrDefault` still throws if duplicate IDs exist, and that case is out of scope here. A test should check that a horse whose last procedure ID has no match still produces a cell, with text starting " on " and ending in the date.